When someone picks an option for an option-type parameter in the parameter grid, the stored setting comes out wrong instead of matching the chosen entry's position in the list. The setting saved should reflect the option actually picked, so edits in the grid persist correctly.

In the UNIT_INDEX_OPTION branch, the handler finds the picked text's position with cb.Items.IndexOf and then adds pr.Minimum to turn it into a stored value. The option list for this cell probably comes from its DataSource, set in AddParameter, and not from its Items collection. That would leave Items empty, so IndexOf returns -1 and the setting ends up one below Minimum whatever the user chose. The fix is to look the text up in the list the cell actually displays: cast cb.DataSource to IList and call IndexOf on that. The offset by Minimum stays as it is.

I still need to confirm that every option cell really has a DataSource set. If one had a null DataSource, the cast-and-call would throw instead of quietly returning -1. A test should build the grid for a real parameter group, set the ColSetting cell of an option row to a known entry ("In-line" on the second row), and assert that the stored Setting equals that entry's position.